The test accessor classes in the Gateway namespace are full of casts that do nothing. Every argument copied into an object array before a reflective call is cast to the type it already has. Field setters and the factory helpers do the same. The result is long, hard-to-scan lines, and the casts suggest that some conversion is happening when none is. I want these wrappers to pass their arguments as they are, so the code is easier to read and review. Behaviour must stay exactly the same: the same overloads are chosen, the same values arrive, and the same results come back.

Each wrapper method in these accessors follows one pattern. It fills a Type array that names the target overload and an object array that holds the values, then calls m_privateObject.Invoke or m_privateType.InvokeStatic. Each value is written as a cast to its own type before it goes into the object array, for example ((string)(sql)), ((double)(activeTime)), ((bool)(returnIdentity)) and ((global::System.Collections.Generic.IList<T>)(entities)). The argument types line up with these casts, so the parameters are probably declared with exactly those types. That makes every cast an identity conversion followed by the implicit conversion to object that the array store performs anyway. Whether a value type is boxed does not depend on the cast, so removing the casts changes nothing at runtime.

This is worth doing because the casts get in the way of the part that matters. The code that actually chooses an overload is the argumentTypes entry, and the comments say so: double versus IsolationLevel for BeginTransaction, and MethodBase versus string for OnPropertyChanged. A reader scanning the value line can easily think the cast is what picks the overload. Without it, the Type array is clearly the only place overload selection happens.

I keep the argumentTypes arrays as they are. I could let the reflection layer infer types from the values, but that would break with null arguments, and the comments rely on the explicit types to separate overloads that share a name. I also keep the casts that do real work. The return casts such as ((int)(m_privateType.InvokeStatic(...))) and the casts back to IDbTransaction unbox or narrow the object result. The reads of out parameters such as (Transaction)(arguments[2]) convert from object. The GetShadowTarget calls on entity and commandReflector also stay, because they unwrap accessor objects to their targets, and the shadowed method needs those targets.

I checked the edge cases. A null string or a null list ends up as null in the array whether or not it is cast. Enum values such as IsolationLevel are boxed as that enum type either way, so the boxed type the reflective call receives is the same. IList<T> with an open T is still stored as a reference. Nothing here relies on a user-defined conversion operator that the cast might have triggered, because each cast targets the variable's own type.

The same cleanup applies across the sibling accessors. The factory wrappers build inputArgumentsValue with casts on databaseType, dbType, connectionString, type and count. The property setters call SetField with casts on bool, string, Type, int and the provider enum values such as SqlDbType, OracleType and OleDbType. The ternaries that unwrap BaseShadow fall back to ((object)obj) and can fall back to obj directly. In the SetField case the field is set from whatever object it receives, and that object is the same boxed value as before. I still want to check each declared parameter type while editing, to be sure no cast there narrows or widens anything, such as a long passed where an int is declared.

No new tests are needed, because behaviour does not change. The existing tests that use these accessors should pass unchanged. One area worth pinning down is the overloads that share a name: BeginTransaction with double, with IsolationLevel, and with both; OnPropertyChanged with string and with MethodBase; and the AddNew variants with and without returnIdentity and the by-ref Transaction. A test for each should check that the intended target overload runs and that the out Transaction still comes back through the arguments array.